The Q100 location-masters page does not show the rack grid for row 1. Its markup contains a bare, unrendered Q100RowLvl tag with a string ROW_NUM attribute instead of the level-by-bay status table. It should show row 1's statuses the way the Q100 page does, so admins can read rack status from either page.

In the Q100LocMsts page, the builder calls OpenElement(11, "Q100RowLvl") and then AddAttribute(12, "ROW_NUM", "1"). That makes a literal HTML element, not a component. The renderer never creates a row component, so no table comes out, and ROW_NUM is only the text "1" on a dead tag. The comment above those lines already says this. The fix is to call OpenComponent<Q100Row> with ROW_NUM passed as the integer 1 and close it with CloseComponent. I keep the sequence numbers 11 and 12. Simply renaming the element would still emit plain markup. The row component's ROW_NUM parameter is probably an int, so a string value would probably fail when parameters are set. I still need to confirm that Q100Row is the component the Q100 page itself uses for each rack row.

In the test, I rename the existing Q100 test to cover both pages. I then render Q100LocMsts under the admin context used for Q100 and assert that its markup contains "<th>1</th><td>S</td><td>N</td><td>I</td>". That pins row 1's level-1 line in bay order, using the data the test already seeds.